The SMO coefficient group record no longer builds against the updated entity framework that the other records (the TFOMS branch and base tariff entities, the period cache) are moving to. It still uses the old accessor, attribute-set, validation and month-value APIs and the old namespaces. It needs to compile and run on the new API, with no change in behaviour. Role contexts must load the same attributes. Validation must report the same Russian messages under the same conditions. The month-value grouping and the 100% sum checks must work as they do today.

Today this record class uses the old framework surface throughout. It builds its empty copy through CreateCopy with NewDataObject, and it reads fields through GetField(). In GetRequiredAttributes it calls AddSelection, AddExpression and AddRelatedData over GetExpressionInfo. Validate uses ValidateRelated, GetCount(), GetPathValue and result.Add. The month checks call SmoValue() as a method, GetValue on rows, and GetName() on IMonthValue. The using block pulls in Roles, ItemPaths, Attributes, AttributeSets, Rules, Months, MonthInterfaces and SmoSets. The sibling entities are switching to CreateInstance/CreateEmpty, GetSubset(new Path(...)).AddPaths(GetRequiredAttributesFor(...).Paths), Validate/ValidateChildren and flat type names, so this file has to follow or it will not build.

The biggest semantic shift is in the month values. PeriodCache now builds MonthValues() from the field definitions of "FIES.MONTH_VALUES" and not from table rows, and it aliases MonthValue to DataObjects.FieldDefinition. I give this file the same alias and import Contracts, which is probably where IMonthValue now lives. The lookup of a month by key switches from GetName() to the Name property. GetDisplayName() stays a method call. I should confirm that the cast from FieldDefinition to IMonthValue still holds under the new contracts.

For the required attributes I copy the pattern the branch and tariff entities use, because one idiom across records is easier to maintain. So GetSubset(new Path(PathNames.MonthValuesField)) replaces AddSelection, and Add takes each month key descriptor from MonthKeysByCode. The child record's attributes come in as AddPaths of GetRequiredAttributesFor("FIES.SMO_COEF_MONTH_VALUES", a).Paths. The loop over GetParameterPaths that feeds the grouping keys keeps its AddPath call, because Validate groups by those same paths. I choose this over a thin adapter that keeps the old method names. An adapter would only hide the mismatch, and the other records would still drift apart from this one.

In Validate the logic stays the same. After base validation and ValidateChildren on the month values, it still returns early when result.Count is above zero. This means the group checks never run on rows that already failed. Grouping keys are read with GetFieldValue over the parameter paths. The default-settings check, the equal-row-count check and the identical-organisation-set check stay as they are. They now report through AddError, with the same message strings and the same MonthValuesField path. The organisation key becomes SmoValue.PrimaryKey as a property. In the yearly sum, each row's month value comes from GetFieldValue(k.Value) cast to decimal. A null there would still throw on the cast, and I leave that as it is. When no month matches the key name, the message still leaves out the column name.

CreateEmpty now builds PathNames from GetDataName(), matching BranchRef. The CreateInstance override keeps its signature. The attribute accessors all move from GetField() to GetFields() with the same keys, including "SmoCoefMonthValues" for MonthValues(). I still need to check whether PeriodFields actually exposes SmoValue as a property and GetFieldValue with an ItemPath argument. The rest of the project changes alongside, so those members probably land there.

A test should pin down a few things. With a role context, the required attribute set must contain the month keys, the parameter paths and the child record's paths under the month-values subset. With a non-role context it must be the base set alone. Validation must stop after a child error. It must report "Нет настроек распределения по умолчанию!" when no group has all-null keys. Groups of unequal size must fail, and so must groups with differing organisation sets. A month column whose sum is not 100 must produce the message naming that column's display name.